Each game test project carries its own copy of the same test helpers: grabbing a free loopback port, polling until a condition holds or a deadline passes, and building an instance manager the way the node does. The SE2, Sim and Rust fixtures and the console command tests have all drifted slightly apart. These helpers should live in one shared place so the fixtures stay small and behave consistently.

Se2Servers has its own Manager() that wires an EventBus, a PluginLoader with an empty service provider, and a YamlConfigStore into an InstanceManager with just Se2GameAdapter. It also has a static Until that polls a sync condition every 50 ms for 15 seconds. SimServers has the same code plus a FreePort. RustServers has an async Until overload and FreePort. ConsoleCommandTests has its own variant that waits 20 seconds and polls every 100 ms. I'll move all of this into one static TestNode class in the Ignite.Tests namespace. It will offer both Until overloads with a seconds parameter, and Manager will take the paths and the adapters, so it no longer sits on each fixture tied to one adapter. ConsoleCommandTests passes 20 to keep its deadline. Its poll interval drops to 50 ms, which should be harmless.

For Se2Servers this means deleting Manager, Until, the private ServiceProvider and the usings they needed. Se2 callers will then call TestNode.Manager(paths, new Se2GameAdapter()) and TestNode.Until instead. I still need to check that the shared file is linked into every test project and that each one compiles. The existing tests should pass unchanged, which is the check that behaviour stayed the same.